The print-section setup code for the sales order ticket uses unclear local names. The string that holds the sample time is called timeFormat, but it holds a formatted time value, not a format pattern. The items are called itemT, itemD and itemDT, and a reader has to work out which field each one stands for. Sibling sections, such as the driver orders summary and the sales return coupon, have the same problem. I want these locals renamed so their purpose is obvious, and I want the sections to use the same names. Behaviour and printed output must not change.

In LoadItems, the sales order section takes DateTime.Now.ToShortTimeString() once and stores it in a string called timeFormat. When Net.App.Language is "ar", it swaps "AM" and "PM" for the Arabic markers. That same string then becomes the bracketed DefaultVal for two items: the order time item (TicketTime) and the delivery time item (TicketDeliveryTime). The name timeFormat suggests a pattern like "hh:mm tt", but the value is the actual sample time. The item locals itemT, itemD and itemDT only hint at Time, Date and DeliveryTime through a suffix letter. That is easy to misread, especially since there is also an earlier date item named plain item.

The fix is purely a rename. I'll call the string sampleTime, because the surrounding comment already calls it "the sample time". I'll call the items timeItem, deliveryDateItem and deliveryTimeItem. I'm deliberately not pulling the time formatting or Arabic marker swap into a shared helper, even though the same block appears in several sections. That would change structure and call paths, and what I want here is a safe, reviewable naming pass with no behavioural risk. A helper could come later once the names agree across sections. I'm also leaving the generic item local before the time item alone, along with anything else in this method beyond these locals. Renaming more would widen the change without helping with the confusion that prompted it.

The main thing to watch is that every use moves together. sampleTime has to replace timeFormat in the Arabic replacement, in the order time DefaultVal and in the delivery time DefaultVal. The shared single sample still has to feed both items, because the comment promises they show the same value. ResourceDefaultValueId = "OrderTime" has to stay on the order time item only, as the comment says. The delivery date still uses its own DateTime.Now.ToString("dd-MM-yyyy") call, and that stays as it is. Resource keys such as "OrderTime", "TicketDeliveryTime" and "TicketDeliveryTimeLabel" are strings rather than identifiers, so none of them change.

To keep the sections consistent, the driver orders summary section needs the same renames for its time string and delivery items. The sales return coupon section should move from Date, Time, TimeStr, No and CouponValue to dateItem, timeItem, sampleTime, couponNumberItem and couponValueItem. Its capitalised locals also break the usual C# camelCase convention. Other section classes probably follow the same pattern, and each needs a look so the naming ends up uniform, not half-converted.

No new test should be needed, since output must be identical. If the section items are already covered, a check should confirm that after LoadItems the TicketTime and TicketDeliveryTime items carry the same bracketed DefaultVal. It should also confirm that only the order time item has ResourceDefaultValueId set, and that with language "ar" the AM/PM markers are replaced. A clean compile also confirms that no reference to the old names is left behind.